When two auto-loaded functions in the scanned assemblies share a name, differing in case or not, the static setup that builds the function table fails. The whole type then becomes unusable. Duplicate names should be tolerated: the first one found is kept and later ones are ignored.

Today the static setup gathers auto-loaded functions and puts them into a Dictionary keyed by name with StringComparer.OrdinalIgnoreCase. It calls Add for each one, and Add throws on a duplicate key. So any two functions named, say, "sum" and "SUM" across the scanned assemblies blow up the static constructor. After that every later use of the type fails with a type-initialization error. The existing comment even admits this. The scan is wrapped in a try/catch, but that catch sits before the table is built, so it does not cover this.

I'll check ContainsKey before adding and skip any name already present, so the first function in scan order wins. I considered the indexer instead, but it would make the last one win and would still call MarkAttached on functions that are then dropped. Skipping before MarkAttached means only the function that goes into the table is marked attached. I'll update the comment to match. A test should load two same-named functions that differ only in case and check that setup succeeds, the first one is what resolves, and the second is not marked attached.